BurnyController works, but its pooling and sound calls are harder to read than they need to be. The object-pool helpers are called through their static class name and not through the usual extension-method style, every attack sound passes a trailing 0f that probably just repeats a default, and the weapon checks wrap each comparison in extra parentheses. I want this code tidied into the plain idiomatic form so it reads like ordinary C# and is easier to maintain. Behaviour must not change: pools are still created before the first attack, the same objects spawn, and the same sounds play.

Right now `Awake`-time setup calls `ObjectPoolExtensions.CreatePool(flameCollider, 10)` and `ObjectPoolExtensions.CreatePool(dynamiteParticle, 5)`. `SpawnDynamite` and `SpawnFlameCollider` also call `ObjectPoolExtensions.Spawn` with the prefab as the first argument. The class name says these are extension methods, so calling them on the prefab field is the same call written the way the API is meant to be used. The returned `GameObject` and the arguments (position, rotation, pool sizes 10 and 5) stay exactly as they are. The comment about pools needing to exist before any `Spawn` still holds, because the order of calls does not change.

In the attack branch, each `SoundPool.instance.PlayClip(null, clip, 0f)` passes an explicit `0f`. I want to drop it, but that is only harmless if `PlayClip` declares that third parameter as optional with a default of exactly `0f`. I still need to check that signature. If the default is anything else, or there is no default, I would be changing playback or breaking the build. The `weapon == 0 && punchSound` style checks are just the same boolean with fewer parentheses. `&&` binds looser than `==`, and the `UnityEngine.Object` truthiness of the sound fields is kept, so nothing about which branch runs changes. The flame branch keeps its `flames.SetActive(true)` and `SpawnFlameCollider()` call ahead of the sound.

No other file needs to change, provided the extension methods accept the declared types of `flameCollider` and `dynamiteParticle`. The `this` parameter is probably `GameObject`, and I should confirm that. There is no new behaviour to test. The useful check is a regression one: switching through weapons 0, 1, 2, 4 and the dynamite attack should still spawn pooled objects with the same velocities and torque, and should play the matching clip with no delay. The flame collider's `lastFlameSpawn` timestamp should still update on each spawn.